Today the system only emails the requester (and the person who asked on their behalf) when a repetition of a reservation changes state. Nobody else is told anything. A room's manager does not learn that a reservation is waiting for their approval. The people who manage requested resource types do not learn that someone needs their resources. The requester is not told when the resources they asked for have been handled. Staff have to check the application by hand, so approvals and resource setup get delayed. After a reservation is saved, the right people should be emailed, and the requester should be emailed once their resources are handled.

Right now the only outgoing mail lives in CambiarEstado. It builds a subject and a body describing the repetition's date and hours, then sends them to EMAIL_SOLICITANTE and EMAIL_PETICIONARIO, skipping empty addresses and removing duplicates case-insensitively. The method that marks a reservation's resources as handled only runs the UPDATE setting GESTIONADO = TRUE for each resource. Saving a reservation ends at GuardarDatos. Neither of those two paths notifies anyone, and that is the whole gap.

The requester-side loop is exactly what I need again when resources are marked handled. So I'll pull it out of CambiarEstado into a private AvisarSolicitante(asunto, cuerpo). CambiarEstado will build its text as before and then delegate, so its behaviour does not change. The resource method calls AvisarSolicitante once, after its loop, with a short message naming DESCRIPCION. I put it outside the loop so the requester gets one mail per call rather than one per resource. Writing a second copy of the loop would be simpler, but the empty-address filtering and the dedupe would then drift apart.

For the managers I'll add AvisarResponsables. If SALA is null there is no room and no contacts, so it returns early. The room manager, SALA.EMAIL_RESPONSABLE, is mailed only when the address is set and at least one RESERVA_REPETICION has ESTADO 'P'. Repetitions that need no approval shouldn't bother them. The resource managers come from SALA.SALA_TIPO_RECURSO, filtered to the types that appear in RESERVA_TIPO_RECURSO, using the EMAIL_RESPONSABLE on each type. Empty addresses are dropped and duplicates removed case-insensitively, so one person who manages several requested types gets a single mail. Both messages share a subject built from DESCRIPCION and SALA.DESC_SALA, and give NOMBRE_SOLICITANTE and FECHA_INI.

The save method needs to call AvisarResponsables right after GuardarDatos, inside the Validar(true) branch. That way mails go out only when the data was actually stored. That method sits in another file under the same namespace, probably another part of the same class, so I'll change it there too. One thing I'll still need to check is whether this save path also runs for edits. If it does, managers get mailed again on every save of a pending reservation. That may be acceptable, but it is worth a look.

Tests should stub GestorCorreo and capture recipients, subjects and bodies. They should check:
- No room-manager mail when no repetition is 'P' or the room's address is empty.
- One mail per distinct resource-manager address, including when two addresses differ only by case.
- Only requested resource types count.
- A null SALA sends nothing.
- Marking resources handled sends a single mail per distinct requester or petitioner address.
- CambiarEstado still produces the same subject and body as before.